Personal chat in the lobby misbehaves in several ways. When a conversation's history is pulled, the last message that the session list already put into the record shows up a second time. Messages we send go out with no timestamp and without our name, picture, gender or VIP level, so the other side cannot show who sent them. A returning heartbeat is treated as a chat message and can create a blank conversation. Messages between two other players also land in our personal list. All four should be fixed so that chat history and the partner list stay correct.

Each personal record is a PersonalChatRecord that holds a list of messages. When the session list loads, each partner's record already holds that partner's last message. When the history pull returns, the loop appends every message to the record and only afterwards notes the partner in _pulledUids. The last message is therefore in the record twice. I want the first message of a pull to empty the record before anything is added. Since HashSet.Add returns true only the first time, I can test _pulledUids.Add(partner), clear the record when it is true, and then append. Later history messages, and later pulls for the same partner, then keep appending normally. That needs a small ClearMsgs on the record. I considered skipping duplicates by comparing messages, but that is less reliable than clearing once.

Send currently passes the message on unchanged. I will set createdAt from DateTimeUtils.GetTimeStamp() and fill reserved with the user's name, sPic, gender and vipLevel, because the receiving side of OnLinkMessage builds a new record from msg.reserved. This stamping happens before the connection check, so it applies to every send path, including image messages sent as type 2.

In OnLinkMessage a bare {"type":0} heartbeat falls through to the personal branch, and its empty uid creates a nameless partner. I will return early when type is 0 and uid is empty. Any message where neither uid nor to is our UidStr should also be dropped before a partner is chosen. Tests should cover: one copy of the last message after a pull, two pulls still appending, sent messages carrying a timestamp and reserved, heartbeats ignored, and third-party messages creating no record.